Lua scripts have no way to drive a skill cooldown widget. They cannot start a countdown, pause or resume it, or receive its completion callback, so cooldown UI has to be handled in C#. Scripts should be able to set up and control a cooldown and be told when it finishes, including its integer and string parameters. The widget tests should also cover this.

The widget test currently builds an Item with an Image and a MouseEventMono. A Lua function then sets ComponentData, calls HighLightMono.ToHighLight and defines onTap. Nothing in it touches SkillCooldownUpdate, so the new Lua binding for it goes unexercised. The binding exposes SetEndTime with optional int and string arguments, plus the OnComplete/OnArrive/OnUpdate delegates. I want the test to prove that a Lua function assigned to cd.OnComplete is actually invoked with the values passed to SetEndTime.

I'll add the component to the same GameObject and give it a textLabel backed by a fresh Text, since the countdown probably writes to it. Then I'll pass cd into the Lua chunk next to the item. The script sets OnComplete to record s .. i into a global, then calls cd:SetEndTime(0.1, 3, 'x'). After Engine.RunFrames(5) the global should be "x3". That checks the delegate conversion and the argument order (the int comes before the string) at once. Five frames should probably cover a 0.1 duration, but that depends on the frame step in Engine.RunFrames, which still needs a look.